The UI tests open the main window in several different ways. Some call Show and then pump messages for 200, and others only call Show. The start-up code may not have settled before the assertions run, so results can differ between test classes. Every test should open the main window the same way the start command does.

In StartTests, the trial test builds a MainForm and runs Show followed by Pump(200) on the UI thread. The minimize test calls only main.Show() and does not pump until after it has minimized the window. The same mismatch appears in other fixtures. QuickBooksTests and InformationTests only call Show, while ReportTests, CCFormTests and a private Start helper in SettingsTests also pump. Where there is no pump, the form's load work may still be queued when the test starts checking state. I want one shared helper in the Ui module that creates the form, shows it, pumps 200 and returns it. Then every test calls that helper instead of keeping its own copy.

I am putting it in Ui rather than keeping SettingsTests' private Start, because that module already holds Run, Pump and SaveSettings, which all fixtures use. The SettingsTests helper goes away, and its callers, including the restart case that sets main2, switch to the shared one. Tests that used to skip the pump now wait the extra 200 before running. In the minimize test, the window state should then be changed only after start-up has finished. The existing assertions, such as the " (Trial)" title and the settings prompt, should still pass unchanged.